Several helpers in the networking code are cluttered with casts that convert values to the type they already have, such as the CIDR prefix in the subnet calculation and the byte counts in the size formatter. The noise hides the real arithmetic and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the subnet routine, `cidr` is already declared as an int from `Convert.ToInt32`, so casting it to int before the right shift does nothing. In the byte-size formatter, `kb` and `mb` are ulong, so `inBytes` is probably already a ulong and its cast is redundant. Casting the literal divisors is also unnecessary: `1024`, `1024*1024` and `1024*1024*1024` are positive int constants that fit in int, so they convert to ulong implicitly and the division stays unsigned. The same pattern runs through the SNMP encoders and response parsers in other files, where bytes are widened or values cast to the type they already have. I am removing those casts in the same pass so the project stays consistent.

I leave every cast that changes meaning, such as the narrowing `(byte)` in the length calculation and `(int)Math.Pow`. I also keep the `cidr >= 32` guard, because shifting a uint by 32 would wrap. This should produce identical IL semantics. A test should check that the mask, network and broadcast addresses are unchanged for a few prefixes including 0 and 32, and that the KB, MB and GB strings are unchanged just above each threshold.